The near-reaction block classes (egg, regular and big) contain small readability problems. Effect handles have cryptic names such as `deff` and `bdes`, and the slot-matching LINQ queries end with an identity `.Select(s => s)` that does nothing. This makes the code harder to read and review. I want these cleaned up with no change in gameplay behaviour.

In `MyEggNearReactionBlock`, `IReactorActive` emits `eggDesroyEffect`, keeps the result in a local called `deff`, then sets its position and plays it. The layer-exhausted branch does the same with `bodyDestroyEffect` in a local called `bdes`. Neither name says which effect it holds. I'll rename them `eggEffect` and `bodyEffect` so they match the effect they wrap. Both are locals used only in the next two lines, so nothing else in the file is affected. The misspelled field `eggDesroyEffect` stays as it is. It is a serialized field, and renaming it would probably break whatever is assigned to it in the inspector. That is a separate decision.

The slot query filters chips by `SimpleChip` color and skips slots whose content is already destroying, then calls `.Select(s => s).ToList()`. The projection returns every element unchanged, so dropping it gives the same list in the same order. `MyNearReactionBlock` and `MyBigNearReactionBlock` have the same pattern after their `Where` lambdas, and I'll fix those too for consistency. No test should be needed beyond confirming that matched slots and effect placement stay identical.